Cancelling a store reservation leaves the store connection open, so the next data call on the same object fails instead of running. The copy written to the cancellation table also records a visit time of 1900‑01‑01 00:00 when the reservation never had one, which looks like a real visit. After a cancellation, the object should be reusable right away, and a missing visit time should stay empty so cancellation records stay accurate.

In CommonSQL, DeleteYoyakuInfoSQL opens m_sqlConnection, runs its statements and returns the row count, but it never closes the connection. A later call on the same CommonSQL that opens the connection again, such as GetManagementSQL, probably throws because the connection is already open. Closing m_sqlConnection just before the count is returned fixes this. The second fault is in AddParameter. It passes every value through Convert.ToString, so a DBNull read from the reservation row becomes an empty string, and SQL Server turns that into 1900‑01‑01 in a datetime column. Passing the value through unchanged, and mapping only a C# null to "", keeps DBNull as a real NULL. Fixing it in the shared helper covers every caller, which is better than special-casing the 来店時間 column where it is copied.

The web class has the same kind of fault. CommonSQL_WEB.DeleteYoyakuInfoSQL needs a transaction that it commits, and it needs to close its connection. GetLastRaitenSQL needs to close its connection on its early-return paths. The holiday test in GetCommunicationStateSQL is inverted and also needs a look. In the store test, I will call GetManagementSQL right after the delete and assert that it returns true, which shows the connection was closed. I will also expect DBNull.Value, not 1900‑01‑01, for 来店時間 in the cancellation row, while the other columns stay as they are.